UIManager fails to build because its close and clear-all paths call Destroy without qualification, though the class is a plain singleton, not a Unity component. Opening a screen also requires a parent and a callback every time, even when neither matters. Views should close cleanly, and simple screens should open with shorter calls.

UIManager derives from SimpleSingleton<UIManager>, which is probably a plain C# class and not a UnityEngine.Object. If so, the bare Destroy(uiGo) in the close path and Destroy(item.Value) in the loop that clears UIDic and LayerDic do not resolve. I will call Object.Destroy explicitly. That is cleaner than turning the manager into a MonoBehaviour only to inherit a static method. I still need to check the file's usings, because a using System would make Object ambiguous. The upcoming hint and tap-marker views also open through this manager, so the close path has to work.

Open<T> takes uiPath, layer, parent and cb, and its own comment says cb is not called on the synchronous path. Making parent and cb optional with null defaults keeps every current caller valid. Before I rely on the shorter call, I need to confirm what Open does when parent is null. LoadManager's isActive and _all parameters get matching defaults as part of this change. Tests should check three things. A view opened with only path and layer must come back non-null. Closing it must destroy its GameObject. Clearing everything must destroy every entry and leave both dictionaries empty.